The obstacle scripts no longer compile. TruckHorizontal and its sibling obstacle classes declare members with `override` that their base class, BaseObstacle, apparently does not offer for overriding. The build should succeed again while each obstacle keeps its current behaviour on enable, every frame and on destroy.

TruckHorizontal derives from BaseObstacle and marks OnEnable, Update, destroy, EnableTrailer and EnableGoods as `override`. The compiler probably rejects these because BaseObstacle has no matching virtual or abstract members. Obstacle, WorkerDrone and ObstacleContainer fail in the same way. I could add virtual stubs to BaseObstacle. That would widen a shared base with truck-only concepts like trailers and goods and with ObstacleContainer's level methods. Instead I declare each member `virtual` in its own class. Unity finds OnEnable and Update by name, so the engine still calls them without the base declaring them. The bodies stay as they are: destroy still calls base.free(), and the other methods keep their logic.

I still need to check two things. Some callers may invoke destroy, EnableTrailer or EnableGoods through a BaseObstacle reference and expect dispatch. If BaseObstacle has a non-virtual member with the same name, the new one hides it. A test should confirm that the project compiles and that a pooled truck still resets its state in OnEnable and frees itself once it is 100 units behind the origin.